The book citation form only finishes its layout when it is first shown. Until the Load event fires, the "Style for title:" label does not exist, the style drop-down is not on the form, and the Preview, Add and Clear buttons, the preview box, the Copy button and the window size keep their initial values, so a form that has been built but not yet shown is half laid out. The layout should be complete and correct as soon as the form is constructed and after every field is placed. The required/optional hint line should also show its whole text.

Right now `Place` creates a caption label for a control, puts both in the given column, sets a tab index from the column and row, and returns the label. The style choice is handled separately in `BookformLoad`. That handler calls `Place` for `comboBox1` to create `label11`, then works out a y position from the longer of the two columns and moves the buttons, `label9`, `preview`, `CopyButton` and `ClientSize` to fit. All of this depends on the Load event. Before Load, `label11` is null, `comboBox1` is not in `Controls`, and everything below the fields sits at whatever `InitializeComponent` gave it. Anything that inspects or drives the form without showing it, such as a test, sees a broken layout.

I want the style label and combo box to belong to the form from the start. So I will construct `label11` in `InitializeComponent`, give it its text and a size there, and add it and `comboBox1` to `Controls` next to the other fixed controls. The positioning moves into a private `Arrange` method. It puts the style pair in the slot after the last placed right-column row, gives the combo box the tab index `Place` would have assigned for that row (51 plus `rows[1]`), and moves the buttons, preview and client size below the longer column. `InitializeComponent` calls `Arrange` once at the end. `Place` calls it after adding each field, so the layout stays right whichever constructor adds the fields and whenever it does so. Arranging everything on every `Place` call costs very little for a form this size, and it is simpler than tracking when placement is finished. I still need to check that the hard-coded x and y offsets for the style pair line up with the right-column positions `Place` computes, because a mismatch would show up as a skewed last row.

One detail changes the arithmetic. The style row is no longer counted in `rows[1]`, since it is never placed through `Place`. The bottom section therefore has to use `Math.Max(rows[0], rows[1] + 1)` to reserve space for that row. Without the `+ 1`, a right column that is one row longer than the left would put the buttons on top of the combo box.

`Place` no longer needs to return the label, so it becomes void and its returns doc line goes away. I should check whether any other caller still uses the return value. The Load handler keeps its other work, such as setting `label8.Text` and `comboBox1.SelectedIndex`, and loses only the layout code.

The hint line `label10` at y 48 is too narrow for "White fields are required. Gray fields are optional." at 249×13, and it probably clips. I will widen it to 300×15 and move it left to x 105 so the centred text still sits over the form. Separately, the main menu's title should say "document open" rather than "document saved" when a document is open with no changes, and the existing test that checks that title has to follow.

A test should build the form without showing it and then check several things. `label11` should be non-null with its caption, and both it and `comboBox1` should be in `Controls`. The combo box should sit after the last right-column field and have the next tab index. The buttons and `ClientSize` should sit below whichever column is longer, including the case where the right column ends up longer because of the style row.